The shop test that checks a paid answer unlocks only the bought pack does not run in a clean, realistic setup. It reuses whatever save folder an earlier test in the same process already set, so saved state from other tests can leak into its assertion. It also sends game commands from the test thread instead of the game loop, unlike the real game. The test should start from its own empty save location and drive commands the way the game does, so its result depends only on this scenario.

Today the test sets the UNITY_PERSISTENT_DATA environment variable to a new folder only when it is still null. Once any test in the process has set it, later runs share that folder. The final check reads the save from Application.persistentDataPath and asserts that "vault" is the only purchased pack. Any pack flagged as bought by an earlier run or test would break that check, and a stale file could even hide a real fault. I want a fresh directory on every run, so I assign GameData.DATA_STATE_DIRECTORY from HostRun.NewFolder() each time. I then read the saved state back from that same value, so the place written to and the place checked cannot drift apart. Setting the environment variable on every run would also work, but the game's data directory setting is the more direct hook, and I should check that the save code really honours it.

The second problem is threading. PRELOAD_GAME_COMMAND and SELECT_PACK_COMMAND are dispatched straight from the test thread. The game's mediator dispatches on the engine loop, and the preload fetch's ContinueWith most likely runs wherever dispatch happened. Off the loop, that continuation can race with Engine.RunFor or touch state the loop owns. Wrapping both dispatches in Engine.RunOnLoop matches the real path, and I'll add a short comment saying why.

The direct write to completedLevelsById stays on the test thread between the RunFor calls. That is probably fine while the loop is idle, but it is worth keeping in mind. The assertion itself does not change: exactly one pack, "vault", is marked purchased.